The WinDev wrapper classes are cluttered with casts that do nothing. The matter-info wrapper, cMatterInfo, is one example. Every property setter and the constructor convert the value to object before handing it to CClasseWDL.AddParam. Other wrappers do the same, and the static procedure wrappers also cast to object before casting to the target type. This noise makes the marshalling code harder to read and review. It also hides the rare spots where a conversion really matters. I want the redundant casts gone across these wrappers. What is sent to and read back from the WinDev side must not change.

In cMatterInfo, each setter follows the same pattern. It calls CClasseWDL.PrepareAppel, then AddParam with the incoming value cast to object, then SetMembreInstance with the member name. The constructor does the same with sMatterCode before AlloueInstance. The getters read back through pGetReturnedValue and Convert.ChangeType. The comments there explain that a null string passes through as null, while a null Started or Closed throws. I am not touching the getters, so that behaviour stays as it is.

Most members are strings, so the cast is an implicit reference conversion written out by hand. For Started (a DateTime) and Closed (a bool), the cast boxes the value. That boxing would happen implicitly anyway if AddParam takes an object. Elsewhere, calls such as AddParam(sFeeEarner) and AddParam(sMessage) already pass values without any cast. That suggests the uncast form is the normal way to call it. So the clean fix is to pass value, or sMatterCode, straight through. I prefer that to wrapping the call in a helper or adding typed setters, which would add API surface for no gain.

The one real risk is overload resolution. If CClasseWDL.AddParam has typed overloads next to the object one, such as string, bool or DateTime, then dropping the cast could route a call to a different overload. That could change how the value is marshalled. I still need to check AddParam's signatures before committing. If only an object overload exists, the change is purely cosmetic. If typed overloads exist, I have to confirm they produce the same marshalled value, especially for DateTime, where the getter comment already warns about en-GB versus en-US parsing.

The same cleanup applies to the sibling wrapper with ActionCode, DESC, WKTCode, STATUS and the rest, which uses the same setter pattern. It also applies to the static procedure wrapper, which has three kinds of noise. The first is the double casts such as (String)(System.Object) and (Int32)(System.Object) on pGetParam results. The second is the (int) casts on literal indices. The third is a (System.Object) cast on a value that Convert.ChangeType already returns as object. In each case the outer cast still does the real work. The (Int32) cast still unboxes and throws on null or a wrong type, and the (String) cast still yields null for a null slot. The existing comments about parameter indices stay accurate, because the indices themselves do not change.

Edge cases to keep in mind are a null string passed to a setter, a default DateTime, and a false bool. With a single object overload, each of these reaches AddParam exactly as before. The constructor with a null or empty matter code should also behave identically.

A test should pin down round-trips on cMatterInfo. Setting each string property and reading it back should return the same value, including null. Setting Started should preserve the exact date, using a day and month that cannot be swapped and also one that can. Setting Closed to both true and false should read back correctly. For the procedure wrappers, a by-reference output such as sMessage or sResult should still come back from the right pGetParam index. A null slot should still give null for strings and still throw for Int32.